The level tests skip two visible effects. After a shot, nothing checks that the arrow's foreground texture control exists. On game over, nothing checks that the game-over particle effect is active. Either could break without any test failing, so both should be asserted.

The shooting test checks that "animation ArrowFadeIn" is reported, then checks ball velocity, strokes left, and that "Armadillo" is inactive. It never checks that the arrow's UI element is there. The game-over test checks the animator flag, the interstitial, the "Try again" control, the missing "Pause" and BallController.canMove. It never looks at the particle object. I want one assertion in each test, placed next to the related checks. Control("foregroundTexture") should be non-null right after the ArrowFadeIn check. Engine.Find("ParticleGameOver").activeSelf should be true after "Try again". I'm assuming those names match the scene; that still needs a look. If Find returns null, the test fails with an exception rather than an assertion message, which is acceptable here.

The GameTest base class is also being changed. It now keeps the temporary PLAYERPREFS_PATH file path in a field and deletes that file when the test is disposed, so per-test prefs files no longer pile up in the temp directory. The new assertions don't depend on this.